The pager label's custom page-number template misbehaves when the content inside <Numeric>…</Numeric> is not padded with the exact whitespace it happens to expect. If I put each anchor on its own line, with a single newline after the opening tag and before the closing tag, the rendered page numbers come out truncated: the end of the anchor markup is cut off. Template authors should be able to format the inner template however they like, with any amount of surrounding whitespace, and still get the full item repeated for each page number.

In the dynamic pager code, after regNumeric matches the Numeric block, the inner template is taken with numericValue.Substring(10, numericValue.Length - 22) and then trimmed. The opening tag "<Numeric>" is nine characters and "</Numeric>" is ten, so 19 characters in total. The current offsets drop one character too many at the front and two too many at the end. That only works when the template has at least one throwaway character after the opening tag and two before the closing tag. The existing test happens to do that, with one space after <Numeric> and two spaces before </Numeric>. With a single newline before the closing tag, the trailing cut takes the ">" of "</a>" and the anchor breaks.

The fix is to strip exactly the tag lengths: start at 9 and take Length - 19. The existing Trim() already removes any leading or trailing whitespace, so the extra characters never needed to be skipped by hand. I could instead match the inner content with a capture group in regNumeric. But the regex is probably used elsewhere, and fixing the offsets is the smallest change that lines up with the real tag lengths. This relies on the match starting and ending exactly on the tags, and on the tag casing having the same length. The outer Trim on the match value helps with the first. I should still check what regNumeric actually matches, for example whether it can include attributes on the tag.

For the test, I'll change the "q" pager template in BuildColumn so there is exactly one newline after <Numeric> and one before </Numeric>. The expected output should show complete anchors, including their closing "</a>", for each page.